Opening a saved project file has no test. The file is an encrypted zip that holds an index.vproj container and raw dependencies. Opening it should unpack the project into the work cache and make that file the current save target. Nothing pins this, so a regression could go unnoticed. Examples: leftovers from a previous project staying in the cache, the container being dumped as a loose file, or later saves going to the wrong path. I want a test that locks this behaviour down.

Loading goes through SceneMgr.LoadProjectExtra, which takes a file path and a flag. My understanding is that it opens the outer password-protected zip and reads index.vproj as a VisionScene. It then expands that scene's inner zip bytes into Global.Environment.GetTempCacheFolder(), next to the raw dependency entries, and records the file as the one SLModule saves to. I believe this already works, so I only plan a test. The existing test class checks that GetSavePath is empty for a fresh SLModule, but nothing covers the load side. If the behaviour turns out not to match, the test will show where.

The test builds a realistic file in the same shape as the save output. The inner zip holds project.json and a nested Subtitle/subtitle.json. It is wrapped in a VisionScene written with Save0 as index.vproj. Alongside it sits a raw/abc entry, all under the password. I build it by hand rather than through the save path, so a bug shared by save and load cannot cancel itself out. Before loading, I put a stale.txt in the cache and clear the save file name with SLModule.SetSaveFileName(""). That makes both the cache cleanup and the save-path assignment observable.

After loading, I wait for UIMgr.EditorPage, since loading is asynchronous, and print the logs on timeout. The test checks that the inner files, including the nested directory, arrive with their exact contents. The raw dependency must be extracted at its relative path. stale.txt must be gone, and index.vproj must not be left in the cache. Finally, GetSavePath must equal the opened file. The test first waits for GlobalCanvas and the Mask object, so the engine is ready before the load starts.